When a tap skill is active for a unit, a slotId outside the valid slot range makes the defeat handling in PoliticMonsterManager throw. It should skip the all-defeated check instead. Separately, the cleanup routine frees the tutorial entries but leaves stale entries behind. The collection should be empty afterward.

In the defeat path, once the tap dictionary for the body's side has an entry for summonUserId_ and monsterId, the code calls isAllDefeated(defeatOwnSlots_[slotId]) with no bounds check. The existing comment already admits that a negative or too-large slotId throws here. The fix is to guard the call with 0 <= slotId && slotId < defeatOwnSlots_.Length and short-circuit before the index. Clamping slotId would be wrong, because it would test another slot's defeat state and could reset the cannon wait for chr1_274 by mistake. An out-of-range slot now means the check just doesn't fire. I'll rewrite the comment so it describes the guard.

In the cleanup routine, each tutorial_ element is passed to free, but the list keeps those entries, while offense_ and defense_ are cleared right after. I'll clear tutorial_ after the loop to match them.

Tests should cover three things. A slotId of -1 or of defeatOwnSlots_.Length must not throw, and must leave the cannon wait untouched. A valid slot must still reset it for chr1_274. After cleanup, tutorial_ must be empty.